Dragging symbols in the slot editor misbehaves in three ways. If a symbol is released over empty space, the end-of-drag handling throws instead of doing something sensible. If it is released over a non-slot element, such as the rotor colour image, while pay-table editing is on, the single-slot pay panel still opens as if a slot had been chosen. If a placed symbol is moved to another slot, its name keeps the old slot coordinates and gains the new ones. Releasing over nothing should remove the symbol, the pay panel should open only over a slot, and a moved symbol should carry only its current slot.

At the end of a drag, OnEndDrag turns raycasts back on and then logs eventData.pointerEnter.name. When the pointer is over no UI element, pointerEnter is null, so the handler throws there. The next step is the trash/"Text" check. After that, the pay settings block runs whenever the game is not a poker slot and ToggleDisableSetPayTableValue is off. It never checks whether the target is a slot, yet it reads "(a_b)" out of the target's name to build paySlotIdentifier. Over something like ImageRotorColor it therefore probably gets a bad identifier, and it opens PanelSettSingleSlot anyway. Last, the rename appends the bracket text to the symbol's whole current name, so a symbol moved from Slot(1_3) to Slot(0_3) ends up as "Cherry(1_3)(0_3)".

For the null case I return early and destroy the symbol, the same as dropping it on trash. A symbol let go over nothing has nowhere to live, and leaving it orphaned would clutter the scene. The check has to come before the log line, because that line is the one that throws. For the panel, I add the same test the reparenting block already uses, a '(' in pointerEnter.name. That keeps one rule for what counts as a slot, and I don't need a second, name-based way of telling slots apart. For the rename, I keep only what comes before the first '(' and then append the new bracket. Both a fresh "Cherry" and "Cherry(1_3)" then become "Cherry(0_3)".

There is one edge case in that rename. Any symbol name that has its own '(' before the coordinates, for example a clone suffix, gets cut at that point. That is probably acceptable, since only the slot bracket seems to matter downstream, but I should check what reads these names.

A test should drag a symbol to no target and confirm it is gone, so that only the palette copy of that sprite is left. It should also turn pay-table editing on (toggle off), drop a symbol on ImageRotorColor, and assert that PanelSettSingleSlot stays inactive. The test host's drag command needs a way to express "no target" for this.